Three things report wrong state. A VirtualDJ database that fails to parse still counts as found. The song filename box does not follow the song whose details are shown. With the existence check on, located MP3s counts missing files instead of existing ones.

ReadVDJDatabase calls ReadFromXml and then sets db_found to true no matter what, so a broken XML file is reported as a found database. I will use ReadFromXml's result for db_found. I still need to check that it returns whether the parse succeeded. Songs read before the failure stay in songs, and vdj_songs still counts them. In the persistent-locations loop, the existence check clears song.Location when File.Exists fails. But located_mp3s++ sits inside that same branch, so the count is backwards. I will move the increment to an else branch so only existing paths count.

In the branch that updates song details, form1.song_filename_textbox is never set. A double click on an in or out row, even while the drag box shows bookmarks, should show that song's filename. Setting the box there covers every path that goes through the details update. A test should check that the textbox and the outs list follow the double-clicked row.